The app does not build. This code still points at the old settings namespace, TelteNex.Resources, and uses the old property spelling LocalAPIurl. The settings type now lives elsewhere and spells it LocalAPIUrl. The local API URL lookup should compile against it and keep working as before.

GetLocalAPIUrl saves SystemSettings.LocalAPIurl, runs the lookup on a worker thread with Task.Run, then restores the saved URL if the new value is null or empty. That logic is fine. The file just no longer compiles. The settings type is nested inside SystemSettingsModel in TelteNex.ViewModels, so a namespace import cannot reach it, and a using namespace directive cannot name a class. I'll replace the Resources import with a using static of SystemSettingsModel, which brings the nested type into scope, and spell the property LocalAPIUrl.

I could rename the property back to LocalAPIurl, but the settings type already spells it LocalAPIUrl, so matching the new spelling everywhere is simpler. The settings loader and the Cryptography import get the same using static fix. One thing to check: SystemSettings names both a member and a type here, so I need to confirm each use binds to the intended one. A test should confirm the build passes and that a lookup leaving the URL empty still restores the previous value.